The number of levels is hardcoded as 5 in several places. These include the time label that totals completion times across all levels, and the loops that fetch level data by ELevel. If the level enum grows or shrinks, these places silently disagree. The level count should come from a single source, the level enumeration itself.

In OnEnable, ToShowTimeLabel sums completion times from level 0 up to `upto`. When uptoLevelOnly is set, `upto` is the current level plus one; otherwise it is a literal 5. The Runner loops that build levelNames and fetch each ELevel's query also stop at `lev < 5`. These magic numbers only work while ELevel happens to have five playable values before its `end` sentinel. I'll use `(int)LevelManager.ELevel.end` everywhere. It tracks the enum automatically and needs no new constant. Another possible source of the count would be `Enum.GetValues`, but that would include `end` itself.

While touching this, I'll drop some clutter. The minutes calculation on `seconds` has redundant `(int)` casts. There are also casts on `LevelManager.difficultyIndex` in the unlock and comment code, which look unnecessary if it is an int; that needs a check. There is an unused `alwaysPattern` local to remove, and a throwaway KeyValuePair variable to inline. None of this should change behaviour. A test should confirm that the "all levels" total sums exactly the entries below `ELevel.end`, and that 3725 seconds still shows as 62 minutes and 5 seconds before the over-60 handling.